The compiler or code analysis flags a few spots in the graphing and pressure code: redundant numeric casts and a local variable that is assigned but never read. I want these warnings gone so real problems stand out, without any change in behaviour.

Three spots cause the noise. The SampleTime calculation casts Freq to double, but the numerator 1.0 is already a double, so the division is done in floating point either way. ConvertToPressure casts USBData to double when assigning it to a double local. USBData is probably an integer type, so the implicit widening does the same thing. In SetUpMainGraph, the result of GP.AddCurve is stored in a LineItem called Curve that nothing reads afterwards. I drop the casts and the unused local, but I keep the AddCurve call. The comment says UpdateChannel, ResetGraph_Click and UpdateGraphPoints all index CurveList[0], so the curve must still be created.

Nothing else should need to change. A check should confirm that SampleTime still comes out to 0.8 at 50 Hz and about 0.667 at 60 Hz. It should also confirm that the pressure value for a given raw reading is the same as before, and that CurveList[0] still exists once setup is done.